The form-level tests leave two user-facing behaviours unchecked. Pressing Upgrade opens the USB upgrade checklist. It must refuse to continue until every step is ticked. It must stay open after that refusal. Only once everything is checked should it move on to looking for a tester, and with no tester present it should tell the user so. The About box should show the tool's name, its current software version and the rights notice. Both need tests, because a broken checklist could let a technician start a field upgrade with steps skipped.

The checklist flow nests modal windows. Clicking OK with nothing checked makes the checklist open its own refusal dialog while the checklist is still up. The test helper Dialogs.Answer cannot cope with that today. Its timer picks the first new modal form on each tick and runs the next queued answer on it. An answer that clicks a button raising another modal runs a message loop inside the handler, so the outer timer ticks again. It would grab the refusal dialog and dequeue the wrong answer. I want the outer timer to skip ticks while an answer is running, using a simple busy flag. That lets the answer register a nested Answer for the refusal itself. Answer also resets Error every time it is called. A nested call would therefore wipe an exception the outer one had already recorded, so that reset has to go.

With Answer no longer clearing Error, each test that asserts on it must clear it first. I will do that at the top of the new tests and in the existing test that writes a temporary .IDL file. The SerialUpgradeTests constructor needs it too, and any other users of Dialogs.Error are worth a look. For the checklist test I clear FIELDUPGRADE_PORTS so that no tester is found; that variable probably feeds the port list. I reach buttonUpgrade by reflection, since it is private.

The checklist test should pin down three things. The captions arrive in the order "USB Upgrade Checklist", "USB Upgrade Checklist", then "LANTEK Upgrade". The checklist is still visible after the refused OK. Only "Check All" followed by OK gets past it. The About test should join the dialog caption with its label texts. It should compare that against the assembly's version, so the expected text never goes stale.